Many source files across the client carry `using` directives for namespaces they no longer reference. These include leftover SDK and platform imports. They clutter the headers, cause analyzer warnings, and hide which assemblies each file really depends on. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This view model in CyveNo.ViewModels imports IModelDataHandle.NetData.YTMobilePlatform, IModelDataHandle.NetData.Video, IModelDataHandle.NetData.TYMeeting and CyveNo.Tools. As far as I can tell nothing in the file resolves a type or extension method through them. The same pattern repeats across many other views and VMs. There, leftover imports such as TYAppCommon.*, TY.AVPlayer.Sdk.*, MiraVex and assorted IModelDataHandle.NetData subnamespaces are stale. I'm pruning per file rather than switching on global usings or editing project-wide settings, because that keeps each file's real dependencies explicit.

The main risk is extension methods and XAML-linked types. A namespace can look unused yet still supply an extension, so I rely on the compiler rather than a text search. In one IOT VM, the IOT import is dropped and CALVOTEC.Views.Controls is added in its place. The check is simply that the solution builds cleanly with no new errors and behaves the same at runtime. There is no logic to unit-test.